In the known-point setup task, the local that receives the first ref argument of GetRefTargetLocation is called PrevRefHeight, though it is probably the reference horizontal-angle reading. The misleading name invites misuse, so it should say what the value is.

The method fetches the instrument location and the reference target location. GetRefTargetLocation fills in a double and a point name through ref arguments. The double goes into a local named PrevRefHeight, set to MISSING_DOUBLE first and then compared with MISSING_DOUBLE in the guard. That guard shows the not-enough-information error and returns false. Nothing about the parameter suggests a height; it is probably the horizontal-angle reading on the reference target. I'll confirm that against the helper's signature before settling on RefHAReading. The same cleanup is going on nearby, where labels, shape-object variables and command fields get names that say what they hold.

I'm only renaming a local, not changing the helper's API, so no callers need to move. The rename has to cover the declaration, the ref argument and the MISSING_DOUBLE check together. Behaviour must not change. A test should still show that a missing reading, a null instrument location or an invalid reference location each produces the error and returns false.